The import tests assume kingofsat.xml is missing from the test runner's folder. Now that the file sits there, the import helper waits for a "file missing" message that never comes, and the missing-file test no longer tests a missing file. Both should work with the file present.

Today `Importa` queues an answer for `frmMessaggio` and clicks `btChiudi`. Only after that does it queue the caller's reply for `frmImport`. This matches the old setup, where frmImport first showed msg022 because kingofsat.xml was not in Application.StartupPath. With the file now probably copied beside the runner, msg022 is not shown. The chained answer then waits on a form that never opens, and the `frmImport` reply is never registered. The fix is to answer `frmImport` directly with `reply`.

`MissingKingOfSatXmlIsReportedAsAFailedLoad` relies on that same absence. With the file present, `caricaSatellitiXML` probably loads and the assertion fails. Deleting or copying the file per test would disturb the other tests. So I move kingofsat.xml aside to a ".via" name and restore it in a Finally block, so a failed assertion cannot leave the folder without the file. The test should still assert that `caricaSatellitiXML` returns False when the file is absent. Because this test renames a shared file, it could clash with other tests running in parallel that read it, and that still needs a look.